Saving an inventory transfer line should refresh the on-hand balance at the source location. Today the balance refresh is handed an item of a type the inventory command does not accept, so balances go stale or the save fails. The transfer should update source balances correctly again.

Right now, after the transfer detail insert succeeds, I build a standalone UpdateInventoryCommandItem through its constructor. I pass ProductdetailFromid, UnitCost, _fromLocation and DateTime.Today, put it in an ArrayList, and call UpdateInventoryCommand.UpdateInventoryBalances. The reworked command walks its ArrayList and casts each entry to Document.UpdateInventoryCommandItem. Because the list is untyped, the compiler never flags the mismatch. It only shows up at run time, as a cast failure inside DataPortal_Execute, which then rolls back the balance transaction. So I build the nested Document.UpdateInventoryCommandItem instead, using an object initializer that sets ProductDetailID, ProductCost, LocationID and DocumentDate from the same four values. I don't switch to a typed collection, because the command's public methods still take an ArrayList.

The behaviour stays the same in other respects. Only the source side is refreshed, with today's date, and the destination location is not touched. Other places that still build the old item type probably need the same change, and that still needs a look. A test should post a transfer line and check two things. First, the balances call receives one item carrying the source product detail, the source location and today's date. Second, it completes without a cast error.